The GUI test suite has grown a group of tests that check plumbing rather than what a user does in the window. They check the family name that adding a part gives, that the offline register image reads back a value across four part numbers, that no device is counted when no adapter is set, and that a register written through the simulated adapter reads back. Related NVM save and restore dialog tests sit in the Sierra, Sierra B and Sequoia test classes. These tests should leave the suite so it stays focused on user-facing GUI behaviour and is cheaper to keep up to date.

Near the top of TahoeGuiTests sit four tests. AddDeviceGivesTheFamilyOfThePart builds a board with XDPE12284B and asserts the family is "SierraB". OfflineRegisterWriteReadsBack is a theory over XDPE10280, XDPE12284A, XDPE12284B and XDPE14284A. It picks LP0_NPH_MAX from the Tahoe, Sierra or SierraB register module by family, with anything else falling to Sequoia. It then checks that UpdateRegisterValue followed by GetRegisterValue returns 5. NoAdapterMeansNoDevice clears the TAHOEGUI_ADAPTER environment variable and expects SI_GetNumDevices to succeed with a count of 0. AdapterKeepsWhatTheDeviceIsWritten connects an adapter at "40", writes 6, zeroes the image, reads back and expects 6.

None of these drives a form. They exercise UsbCommandModule and USBXpressModule directly. The theory also copies the family-to-register mapping into the test with its own Select Case. If a family is added or renamed, that copy has to be kept in step by hand, and a new family would quietly land in the Sequoia branch. NoAdapterMeansNoDevice changes a process-wide environment variable. That can probably interfere with other tests that rely on the adapter setting if the runner runs classes in parallel; I should confirm how the test collections are set up. Rewriting these tests to go through the GUI would mostly repeat what the form-driven tests already reach. Removing them is simpler. I still need to check that register read-back through an adapter stays covered by a GUI-level test. PMBusCommandWrittenReadsBackFromTheDevice in the Sierra B tests looks like one.

Along with these, the NVM tests go from the other classes. Those are NvmSaveUploadsTheSierraBDevice, NvmRestoreRereadsTheSierraDevice and NvmRestoreRestoresTheDevice. The Sierra restore test drives its dialog with a polling Timer, and the other two rely on WhenShown callbacks. Those dialog-timing setups are probably the most fragile tests in these classes.

The shared helpers must stay: BoardWith, Click, ConnectAdapter, DisconnectAdapter and WhenShown. RegisterMapOpensWithTheFamilysRegisters and the PMBus tests still use some of them. The register-module imports in TahoeGuiTests may become unused; I'll check them. After the removal the suite must still compile, and the remaining tests should pass unchanged. The main thing to confirm is that no remaining test relied on state these tests left behind, such as the environment variable or a connected adapter.